The queues-and-blocking results classes each have a constructor flag, SetDefaults, that fills thirteen result fields with their starting values. The shared helper that does this is being renamed so its name says what it does: it sets up one field's value, which is not the same as an object-level "apply defaults" step. This class still calls the helper by its old name, without qualification, so it would stop building. It should make the same calls under the new name, with the same effect, matching the other results classes.

Right now, when SetDefaults is True, this constructor calls ApplyDefaults once for each of thirteen fields, from _InitialQueue through _EstimatedBlocking. When SetDefaults is False, the fields keep exactly what their constructors gave them. The call is written without a qualifier. It probably binds through an import or through something else in scope, but that is unclear from the call alone. Several sibling results classes already call the same helper through its full path, Utilities.DataModelUtilities.UtilDataModel. The helper is getting the name InitializeFieldValue, so the old name goes away and this file has to move with it.

I will write the full path, Utilities.DataModelUtilities.UtilDataModel.InitializeFieldValue, not just swap in the new short name. That keeps this file in the same form as its siblings. It also means the call no longer depends on how an unqualified name happens to resolve, so it cannot bind to some other member that shares the name. The thirteen fields, their order and the SetDefaults guard all stay as they are, and I keep the comment about SetDefaults being False. Nothing here should change behaviour. It is only a rename at each call site. I still need to search the whole solution for any other ApplyDefaults callers, including generated or rarely built variants, and check that no local ApplyDefaults is left behind that could be called by mistake.

A test should build each results class twice, once with SetDefaults True and once with False. With True, all thirteen fields should hold the same initial values as before the rename. With False, they should hold only their constructor values. A solution-wide build with no remaining references to the old name is the main check.